The home page tests move the app onto their own data folder and restart it, and leave it that way. Other tests in the same server collection then run on that leftover state. Each home page test should hand back the data folder it found and a plain app start, so the collection's tests stay independent of run order.

HomeTests shares the "server" collection with SearchTests and other tests. Its helpers probably switch ApplicationData to a scratch data root and restart Phone.Program for each job. Nothing puts that back afterwards, so a test that runs next can inherit a foreign data folder and a half-driven app. SearchTests now sets its own root and restarts on every construction, but the other classes in the collection may not, so HomeTests should tidy up after itself and not rely on each neighbour to reset.

The fix is to make HomeTests IDisposable. I'll record ApplicationData.DataRoot in a field when the instance is built, before any test changes it. In Dispose I'll call SetDataRoot with that saved value and then Phone.Program.Start against the fixture's port with an empty second argument, the same start SearchTests uses. Capturing the root per instance and not statically means every test restores exactly what it found. A useful check is that a test from another class run right after a home test sees the original root and a fresh start page.